The picking tests still carry the old "J4"/"J5" scenario labels in a class summary and in a test method name. These codes mean nothing to someone reading the tests today. Names and comments should describe the behaviour under test on their own, without the legacy scenario codes.

The test class for picking through the picking window's presenter opens its summary with "Picking (J4, J5)". One test is called J4_InTheWindowADoubleClickConfirmsTheWholeRowAndAnUndoLeavesTheRightHistoryRows. The rest of that method name already says what it checks: a double-click confirms the whole row, and an undo leaves the right history rows. The J4 prefix adds only a reference that readers can't resolve. I drop the parenthetical from the summary and the prefix from the method name, and keep the remaining wording as it is. I rename rather than add an explanatory comment, because the labels carry no information anyone is looking for.

This is a rename only, so the test body, its Fact attribute and the Database collection stay the same. The method name is the test's identity in test runners. Anything that filters on the old name, such as a CI filter or a skip list, probably needs a look. Other test files that use the same J-prefix convention probably get the same treatment in the same pass. No new test is needed. The existing one should still be discovered and pass under its new name.